The code that builds the signing-service XML requests is hard to read. Every check of the configured signature algorithm spells out the full namespace path to the system configuration class. Checks a few lines away use the short name of that same class. The long form makes these conditions awkward to scan and hides that they all test the same setting. The same kind of noise shows up elsewhere in the project. I want the algorithm checks to read the same way as the surrounding code, with no change to any request the service receives.

Each request builder in this file checks whether the configured signature algorithm is SM2. When it is, it appends a tag carrying "SM2". The cert and seal requests use a signType tag. The password-style endpoints use a serverType tag, and a comment there notes that each endpoint expects its own tag name. In all six places the condition compares DraroLio.tgpdfsign.config.SystemConfig.SYSTEM_SIGN_ALGORITHM with DraroLio.tgpdfsign.config.SystemConfig.SignatureAlgorithm.SGD_SM3_SM2, written out in full. Right beside several of these, the code tests SystemConfig.SYSTEM_SERVER_TYPE against SystemConfig.SERVER_ORDINARY using only the short name.

Nothing is functionally wrong. The issue is readability and consistency. The fully qualified name makes each condition long enough to bury the one thing it checks. It also makes a reader wonder whether two different SystemConfig types are in play. The short name already compiles for SYSTEM_SERVER_TYPE and SERVER_ORDINARY, so the file can already resolve SystemConfig. The cleanest fix is to use that short name in the algorithm checks too. I prefer this to adding a using alias, because an alias would add another name to the file. I also prefer it to pulling the comparison into a helper, because the task is cosmetic and the branches differ in which tag they write.

The one real risk is name resolution. I need to confirm that the unqualified SystemConfig in this file binds to DraroLio.tgpdfsign.config.SystemConfig. It should not bind to some other SystemConfig that happens to sit in DraroLio.zalbenix or be reachable through another using directive. If a different type won, it might lack SYSTEM_SIGN_ALGORITHM or the nested SignatureAlgorithm enum, and the build would fail. Worse, it might have identically named members with different meaning. The existing short uses strongly suggest the namespace is already imported. Still, I will check the usings and the project for other SystemConfig declarations before relying on that. SignatureAlgorithm is probably a nested type, so reaching it through the short class name should work, but that also needs a look.

Everything else stays as it is. The tag names signType and serverType keep their placement per endpoint. The surrounding SERVER_ORDINARY guards are untouched. The else branches after each SM2 check are not altered, and whatever they append remains. I am not merging the repeated blocks. Doing so would blur the distinction the existing comment insists on, and it would grow a naming cleanup into a structural one.

The same readability pass covers other files. LoadByXML drops its temporary result variable and returns the codes 2, 3, 9 and 0 directly. UrlDecode gets meaningful names in place of num and num2, and both it and StrToInt lose casts to int that change nothing. Those edits follow the same rule as this one: no change in behavior, only clearer code. I will keep this file's edit confined to the six conditions so the pieces are easy to review together.

A test should pin down that the generated request XML is byte-for-byte unchanged. Each builder should be checked with SYSTEM_SIGN_ALGORITHM set to SGD_SM3_SM2 and set to a non-SM2 value. Where the builder sits under the SERVER_ORDINARY guard, it should also be checked with SYSTEM_SERVER_TYPE set to SERVER_ORDINARY and to something else. The key assertions are that the SM2 tag appears only when it should, and that it uses signType for the cert and seal requests and serverType for the others, exactly as today. A clean build also matters here, since a wrong binding of SystemConfig would most likely show up at compile time.